The result-area picker in the project grid still gets its prompt and window title through BenefitRecord.Named, a record class. Elsewhere the code is moving localized UI text to one shared text-formatting helper. This dialog should get its text the same way, so that strings are looked up consistently across forms and the record class no longer does UI text lookups.

In ProjectGridForm, the result-area dialog is filled with dsResultAreaMasters. Its prompt and title then come from BenefitRecord.Named, which takes an encoded resource key and an English fallback: "Select Result Area" for the prompt and "Result Area" for the title. ProjectTasksForm opens the same kind of dialog with the same two keys, but through BenefitRecord.GetString. Other strings use GetLocalizedString. So one job, a localized string with a default, runs through three different entry points on a record class. The other forms are moving to TextFormatter.Format, and I will point both calls here at it too, with the same key and fallback arguments.

I am keeping the fallback strings. Passing an empty default would leave the dialog blank whenever a key is missing. The keys stay untouched, and I will not try to read them. The rest of this flow stays as it is: the tree load, the ShowDialog check and HasSelection. I still need to confirm that TextFormatter.Format returns the fallback exactly like Named does. A test should check that the dialog's prompt and title equal the resource value when the key exists, and the given defaults when it does not.